The end-to-end game scripts still move through several screens by calling handler methods directly, such as IngameHudScreen.OnObjectiveViewed, IngameHudScreen.UsePower and the EditNickName setters, instead of tapping the controls a player would touch. A broken, hidden or unwired button therefore goes unnoticed. The scripts should drive the tutorial, the boss mission and the leaderboard nickname editor through their real buttons and inputs. The nickname check should also cover the number field: a five-digit entry must be refused, a two-digit one kept, and the kept number must show in the leaderboard name.

Today the Tutorial script, the second-mission script and the leaderboard test mix real input (tap, key, swipe) with "call" commands. A "call" probably invokes the handler directly, so it passes whether or not the control exists, is active or is hooked up. A "tap", by contrast, goes through the named object, and the screen log reports a miss ("nothing to tap named closeBtn" already appears in the expected output). For that reason the calls are the weak spots in these scripts. I want every step a player performs to be a tap on the visible control: tapToContinueWrapper for the objective, heroPowerButton for the power, and the name buttons in the nickname editor.

I'll swap the calls for taps and not keep them alongside. Keeping both would still not prove the buttons work, and a tap that reaches the same handler covers the call's job anyway. The name of each control has to match what the screen dump prints, so I need to check the real object names. That means firstNameButton, firstName03, secondNameButton, secondName05, numberInput and tapToContinueWrapper.

Timing is the main risk. A direct call works the moment the screen exists. A tap needs the control to be up and tappable, and the objective's tap-to-continue wrapper probably only becomes tappable after its reveal. In the boss-mission path after "key Mouse0" I'll wait 6 instead of 3 before tapping it. The Tutorial script keeps its current 3, and if that turns out short there I'll lengthen it too. The Tutorial and Hub sequences exist in other test files as well, and they need the same swap so that all the scripts stay consistent. Those files also hold calls for the pause, the justice-meter popups, the main menu tabs and the parental gate digits.

In the nickname editor, tapping firstName03 and secondName05 should probably give the same stored ids as the old SetFirstName 2 and SetSecondName 4. That would mean the button names count from one while the ids count from zero. I'll leave the profile assertion at (2, 4) so a wrong assumption shows up there. For the number field I type "42" and then "12345". The longer entry should be refused and the earlier two digits kept. The leaderboard's userName should then read BraveArrow42 rather than BraveArrow. I'll update the comment that explains the ordering to say this.

The tests should pin down several things. Every flow should still reach the same screens in the same order. The boss win should still leave two chapters open. The editor should still show no close button before a first name is confirmed. The typed number should be limited and appended to the displayed name, and the stored first and last name ids should stay 2 and 4.